The character entry screen test only proves that setting life to zero on the condition tab kills the character and disables OK. It flips through every tab without checking what each one does, so the tribe, sex, age, hair, name, money, skill, weapon and mental controls could stop writing to the player and the suite would stay green. The budget and monster-tribe refusals are not covered either. I want the test to prove that every entry tab updates the player. It should also prove that OK is refused, with the right status text, when the character is over budget, is a monster, or is dead.

Right now the test opens the entry panel from the file menu and loops SelectedIndex over every tab page. It then finds the first TrackBar on the condition page and sets it to 0. It calls PanelEntry.update() by hand and asserts that player.life is 0 and that OK is disabled. It only checks that selecting each page throws nothing. That is weak coverage for a screen whose job is to map each control onto the Character record.

I'll rename the test to say OK is refused when the character is over budget or dead. I'll also add a small local helper that selects a tab by PanelEntry.tabPageType and returns the selected TabPage. That way each section works against the page it just made live, which probably matters if the controls are built lazily when a tab is first shown. I'll reach controls through Play.field by their field names (comboBoxTribe, radioButtonFemale, the trackBar arrays, comboBoxWeapon and so on). I prefer that to Modal.find with a match-anything predicate, which only ever returns the first control of a type and can't tell the condition bars apart. I won't call PanelEntry.update() directly any more. The assertions run right after setting Value, SelectedIndex or Checked, so the test only passes if the panel's own change handlers push the values into the player.

On the physical tab I set the tribe to elf and check player.tribe. I set female, age 30 and hair index 0, then check sex, age and that hair ends up as (Character.enumHair)(-1). The -1 expectation comes from how the panel maps that combo index, and I'll assert it as it stands. For the hair color button I preset hairColor to Red. I reset Modal so any DialogForm gets its OK clicked and anything else gets Play.yes. After the click I assert that the color is no longer Red. That only holds if the dialog's OK writes back a color other than red, which I'll check before relying on it.

On the status tab I type the name Taro into the text box and push both trackbars to 100. I assert the name and a money value of 1000000, and that OK is disabled because that's over budget. Then I set both bars back to 0 so the later refusals aren't caused by the budget. On the skill tab I use the two-dimensional trackBar array. I set fight potential (column 1) to 30 before ability (column 0) to 25, because raising ability first may be clamped by potential. On the equip tab, weapon index 1 should give a non-null player.weapon.

For condition I set the second bar to 40 and check mental. Then I switch the tribe to goblin and assert that the status bar's second panel says モンスターでのプレイは未対応です。. After that I set life to zero and expect 死んでいます... to replace it. That ordering shows the dead message wins over the monster message. It also means the final OK-disabled assertion holds for two reasons at once, which is acceptable because each message is checked on its own.

The cancel click and everything after it stay as they are. The Modal handler I install for the hair dialog stays active for the rest of the test, so I need to be sure it doesn't swallow a prompt the cancel path expects. Play.yes for non-dialog forms should cover that.